The player header UI code that shows the avatar, level bar, coins and tickets has gathered clutter that makes it harder to read and maintain. Each coin or ticket update fetches the same text component again from the object it sits on. The login manager is referred to through a needlessly long namespace path. One field comment names an image that no longer exists. I'd like this code, and the same kind of noise in nearby UI scripts, tidied up. What players see must not change: the same values, the same gain or loss animations, the same login behaviour.

Right now the coin and ticket code reads and writes the counters through `CoinsText.GetComponent<Text>().text` and `TicketsText.GetComponent<Text>().text`. That happens in several places: once when parsing the previous value as the baseline for the gain or loss effect, again in the catch branch that resets the text when parsing fails, and again at the end, so the next call compares against the new value. Every access does a component lookup the script never needs, because the only thing it uses from those objects is the `Text`. The login subscription and unsubscription spell out `Azure.LoginManager`, although the surrounding code is already in the `RaceCentral` namespace. The comment on `LevelBar` says it is the reference for sizing `LevelBackImage`, but the field beside it is `BarFill`.

I plan to use the `Text` directly through `CoinsText.text` and `TicketsText.text`. I'm not caching the component in a private field on enable, because that would keep the indirection and add state that could drift. For that to compile, the two fields probably have to be typed as `Text` rather than the object they are on now, so I need to check their declarations. Changing a serialized field's type can drop the reference assigned in the inspector. I also need to look at every prefab or scene that uses this header and reassign the references. Otherwise `CoinsText.text` throws on first use. That error would fall inside the try and be swallowed, then thrown again in the catch.

For the login manager, I'll write plain `LoginManager` in both the `+=` and the `-=`, so the subscription and unsubscription stay symmetric. That probably needs a `using` for the Azure namespace, or it may already resolve; either way it needs a look. The `LevelBar` comment just needs to name `BarFill`. The other UI scripts get the same kind of pass: dropping a redundant `this.gameObject` before `GetComponent`, shortening `RaceCentral.Azure.Models.RewardTier` to `RewardTier`, and simplifying the tour started and finished loops. Those loops must keep their exact semantics: started means any track has a `PlayerTier`, finished means every track has one.

Tests should pin down that behaviour is unchanged. When the displayed coin or ticket text parses as an integer, it is the baseline for the gain or loss effect. When it doesn't parse, it is reset to the current `PlayerProgression` value and no effect plays. After an update, the text always holds the current value. Login before and after enable should still fill the bar, and disabling should unsubscribe from `OnPlayerLogin`.